In the test harness, applying the viewer's options quietly changes settings nobody touched. A rotation speed above 1 cannot be set, the zoom speed (default 3) does not survive an apply, and a camera's field of view picked with the camera panel's slider cannot be set to a realistic angle like 33 degrees or kept across a later apply. The tests currently hide this because they only try a speed of 0.5. The harness should give these sliders their real ranges so the tests exercise realistic values and catch regressions that would reset a user's camera settings.

The existing viewer options test sets the rotation speed slider inside the camera and manipulation view to 0.5, applies, and checks that PlayerPrefs holds 0.5 under "RotationSpeed". That value was probably chosen because it fits inside 0 to 1, the range a newly added Slider gets. In the test host, the serialized sliders on CameraAndManipulationControlsView and UICamerasPanelExternalViewer appear to be created without their scene ranges. So any speed above 1 is clamped. The zoom speed default of 3 probably becomes 1 as soon as the popup reads its slider back on apply, and a field of view of 33 cannot be held at all.

The fix belongs in the host setup, where components are prepared by type name. I plan to add a small helper that takes a component type and a slider field, creates the slider if it is missing, and sets minValue and maxValue. I will use it for the three speed sliders with a range of 0.1 to 10, and for _sliderFov with 1 to 179 degrees. Setting the ranges there is better than loosening the assertions or picking values that happen to fit 0 to 1, because the defaults of 1, 1 and 3 and real field-of-view angles must survive a round trip through the UI as they do in the app.

There is also a timing issue. ShowManagementPanel opens the options popup and immediately clicks the management panel toggle and apply. The popup probably fills its fields one frame after it is shown, so apply can run against unfilled widgets and write their values back. Running one frame before the clicks lets the popup show the current settings first, so apply writes back what was shown and not leftovers.

In the options test, I change the rotation value to 2.5, which is outside 0 to 1. I keep the PlayerPrefs assertion at the new value and add a check that My3DplayerManager.Instance.ZoomSpeed still equals ZOOMSPEEDDEFAULT, since that speed was left alone. The reset-all half of the test stays as it is and still expects ROTATIONSPEEDDEFAULT.

A new test covers the field of view. It logs in to the viewer, opens the management panel, gets the camera panel from the settings menu, creates a new camera, and sets _sliderFov to 33. It asserts that Camera.main.fieldOfView follows the slider, then calls ShowManagementPanel again, which applies the options. After that apply, the camera's field of view and the slider should both still read 33, and the zoom speed should still be its default. This shows that the apply path does not overwrite settings the popup showed unchanged.